The area-gas lasting effect reads the wrong parameters: its apply interval, amount and radius are each taken one slot early, so duration gets used as the interval. Removing the effect from a non-player holder also throws. Both should be fixed so configured values take effect and removal is safe.

The doc comment already says it: Parameters[0] is a placeholder and the constructor stores duration at index 1. Yet AreaApplyTime, AreaAmount and AreaApplyRadius read indices 1, 2 and 3. So today the apply time is really the duration, the amount is the apply time, and the radius is the amount. I'll shift all three properties to indices 2, 3 and 4 and rewrite the comment to match. I won't renumber the constructor's storage, because other effects probably share that layout. I still need to check that callers actually pass at least five values, or index 4 will be out of range.

OnRpcRemove releases _field.gameObject without a check. On a non-player holder, OnRpcApply never creates a field, so this hits a null reference. I'll release only when _field is non-null, and still clear _field afterwards. Tests should pin down that the configured radius and amount are the ones used, and that removing the effect from a non-player holder doesn't throw.